The rewarded video grants 5000 coins every time it closes, even when the player skips or closes it early. Coins should be granted only when the video is watched to the end, in every scene, and the tests should show that a video closed early leaves the player's coins unchanged.

Right now HandleRewardBasedVideoClosed adds 5000 coins and refreshes the store (scene 0) or the play UI on every close, whether or not the ad finished. The fix belongs in Ads: I subscribe to OnAdRewarded, which should fire only on a completed view, and set a flag there. The close handler then grants coins only if that flag is set, and clears it. I keep the payout and UI refresh in the close handler, not the reward handler, because close is where the scene-specific refresh already happens. Clearing the flag matters, or a later early close would pay out from a stale reward. The next video still loads after every close either way.

The tests need a fake that can play a video without rewarding it. Its static switch is RewardBasedVideoAd.watchedToEnd, and it must be set to true in the AdsTests constructor so one test doesn't leak into another. I'm renaming the existing test to say "watched to end". Then, after the two paid views reach coins + 10000, it turns the switch off, shows one more video, and checks that the stored coins stay at coins + 10000.